Many constant declarations across the shared, message-bank and SQL-bank classes still end in a leftover "// REVIEW" marker. They make the constants look unfinished and clutter every search for open review items. We want the markers cleared so the constants read as settled.

The ECQ class holds seven int constants, CHECK_CR_WO through GetDocumentAllowMultRev, numbered 1 to 7. Each one ends in a trailing "// REVIEW" comment. The same marker sits on single constants or pairs in many sibling classes, such as ECF, CMessageAreas, CMsgESecurity, ProjectSQLConstants and GlobalConstants. It is on both int and string constants. The marker records nothing beyond the word itself, so it carries no information worth keeping. The values themselves are fine.

I'll remove only the trailing comment and leave every name, type and value as it is. That way callers that compare against these numbers or strings see no change. I won't renumber the values or replace the markers with XML docs here, because that would widen the scope and could shift behaviour. The marker turns up in files beyond ECQ, so I'll search the whole solution for "// REVIEW" to catch them all. No new test is needed. A build confirms nothing broke, and a check that no "// REVIEW" markers remain pins down the cleanup.